The code that builds report column expressions is hard to read. The scaled-value builders for the Int16 and Int32 cases use locals named middleExpression2, middleExpression3 and middleExpression4. The column-name parser uses tmpStr for the fixed "Column" prefix. None of these names says what the variable holds, so anyone checking the rounding and clamping logic has to trace every concatenation by hand. Please give these locals names that describe their contents. The generated expression text must stay exactly the same, because existing reports depend on it.

Near the top of the file, the column-name parser keeps the literal "Column" in a local called tmpStr. It uses that local's length to cut the numeric id out of names such as "Column12". Further down, two blocks build the scaled-value expression, one clamping to Int16 limits and one to Int32 limits. Each starts from "Fields!" plus the column name plus ".Value". When column.scaling equals the yes value, it multiplies by gain and adds offset, and that result goes into middleExpression2. The middleExpression local takes an IIf that adds 0.5 to non-negative values and subtracts 0.5 from negative ones. middleExpression3 clamps that to the upper bound (32767 or 2147483647), and middleExpression4 clamps it to the lower bound (-32768 or -2147483648). The final numStr wraps an IIf on the sign of middleExpression2 in Fix, choosing between the two clamped forms.

The logic is fine. The trouble is that the numbered suffixes carry no meaning. A reader has to work out that 2 is the raw scaled value, 3 the upper clamp and 4 the lower clamp. Then they have to keep that mapping in their head while reading the long numStr concatenation. tmpStr has the same problem on a smaller scale, because the value is clearly a prefix and not a scratch string.

I'll rename middleExpression2 to scaledExpression, middleExpression3 to upperClampedExpression and middleExpression4 to lowerClampedExpression in both blocks, and tmpStr to columnPrefix. middleExpression keeps its name. It holds the half-adjusted expression, and I could call it roundedExpression, but it is wrapped in Fix only at the end, so "rounded" isn't entirely accurate for the string itself. Keeping the rename to the three opaque numbered names limits the churn. I considered pulling the two near-identical blocks into one helper that takes the bounds as parameters. That is a larger structural change and would need more careful review, so this step stays a pure rename that anyone can verify at a glance.

The main risk in a rename like this is swapping a use by mistake. For example, the final IIf must test the sign of scaledExpression, not middleExpression. The upper clamp must go in the true branch and the lower clamp in the false branch. The existing comments already explain the rounding and the sign-based clamp choice, and they stay valid under the new names. The comment about the prefix length in the parser also still reads correctly with columnPrefix. These are locals, so nothing outside their methods refers to them, and no other file needs to change.

Because behaviour must not move, the string concatenation order has to be exactly the same as before: same operators, same literals, same bounds. The else branch that sets numStr to the plain field reference doesn't change. The parser's Substring and Convert.ToInt32 call keeps the same arguments apart from the local's name, so the catch path for short or non-numeric names behaves as before.

A test should pin down the exact expression strings. For a scaled column with known gain and offset, it should check the full text produced by both the Int16 and the Int32 builders. It should also cover an unscaled column, where the result is just the field reference. On the parser side, "Column12" should give id 12, and a too-short or non-numeric name should still return an empty string. Comparing outputs against strings captured before the rename is the simplest way to show the rename is neutral.